The HUD layout and heart display code in GameInfoMono is hard to read because some local names don't match what they hold. In `layout()`, variables called `screenheight` and `screenwidth` actually hold half the visible height and half the visible width, since an orthographic camera's size is a half-extent. A reused `temp` vector and a bare `half` flag in the life display also hide their purpose. Rename these locals so the names match what they hold. On-screen placement of the progress bar, icons and hearts must not change, and nothing else in the file's behaviour should change.

In `layout()` the code reads `camera.orthographicSize` into `screenheight` and multiplies by the screen aspect to get `screenwidth`. For an orthographic camera that size is the distance from the centre to the top edge, so both values are half-extents. The placements depend on that. The life point and clock icon sit at the camera's x minus 0.9 of this value, which puts them near the left edge. The gem and star icons sit at plus 0.45. That only makes sense because the value is a half-width. Someone who reads `screenwidth` literally might "fix" the multipliers and push the icons off screen. The `offset` local is also computed from it, though it isn't used within this method. A single `temp` vector is reused for the progress bar and each icon's position.

The cause is naming, not logic, so I'm changing names and nothing else. I'll rename the two extents to `halfHeight` and `halfWidth`, rename `temp` to `pos`, and in the life display rename `half` to `hasHalf`, since it is a boolean set when `player.life % 2` is nonzero. I considered two other approaches. One was converting to true full-width values and halving the multipliers. The other was folding the repeated set-x blocks into a helper. Both would change arithmetic or structure and make it harder to confirm the screen looks the same, so I'll leave both for later. The multipliers 0.9, 0.45, 0.15 and the 0.7 scale on the progress bar's child stay exactly as they are.

The edge cases are mostly about scope. All of these names are locals inside `layout()` and the heart-update method, so no other code can reference them. I still want to check the rest of the method bodies for any use of the old names I might miss, such as `offset` or `temp` further down. The condition `i == fullBlood && hasHalf` must keep the same meaning. A half heart shows only in the slot right after the full ones, and slots past that hide both renderers. I'm not touching the comment saying life above 6 still shows three hearts.

There is little to test beyond behaviour staying the same. A check should confirm that, for a couple of aspect ratios, the icon x positions still equal the camera x plus or minus the same fractions of `orthographicSize * aspect`. It should also confirm that odd life values show a half heart in slot `life / 2`, while even values show none.